PdfReportBuilder, the class that builds the PDF report (cover page, footers, watermark), is hard to read and review. Many of its locals have meaningless names such as num, num2, num3, num4, text, text2, text3, string_, xFont_, options_, fileStr_ and gClass. Anyone working on the cover layout or footer placement has to trace each value to learn what it means. The locals should carry names that say what they hold, such as a running top position, a page number, a footer font or the left, centre and right footer text. The generated PDF must stay exactly the same.

In this class the cover page, footers and watermark all use placeholder names for their locals. In the cover page method, num starts at 100.0 and serves as the rectangle's top and also its initial height. It is then passed by ref to DrawCoverLine so each line moves it down. Later it is reset to a point just above the vertical middle of the page, and then to a point above a 100-point bottom margin. In AddFooters, num is the current page number (pageOffset + 1, incremented per page), num2 is the total (Pages.Count + pageOffset), num3 is the 12-point gap, and num4 is the shift that makes up for rotating a landscape page about its centre. DrawFooter builds three strings named text, text2 and text3 for the left, centre and right blocks. The existing comments already explain the arithmetic, but the names give no help.

The problem is readability, not behaviour. So I want to rename locals only and leave expressions, constants, call order and comments as they are. The names should follow the roles the comments already describe: top for the moving cover position, projectFileLine for the ".inp" line, pageNumber and pageCount, topGap, rotationShift, footerFont and pageText in AddFooters, and leftText, centerText, rightText and project in DrawFooter. I also rename watermarkFont in DrawWatermark and drop the trailing underscore from options in the two font factories. I could go further by pulling the 100.0, 50.0 and 62.0 literals into named constants, or by reworking DrawCoverLine's ref parameter. That would change more than needed and make it harder to check that the layout is unchanged, so I leave it for now. The same kind of local renaming is going on in other classes at the same time, and this class should match that style.

Collisions need care. The name top is only safe if no member of this class is also called top. The same holds for project next to the existing projectName field, and for footerFont and watermarkFont. I still need to check the class's fields to be sure none is shadowed. pageText appears both as DrawFooter's parameter and as a local in AddFooters. These are separate methods, so the names do not clash, and the matching name makes the handoff clearer. rotationShift stays inside the landscape branch, where num4 lived, so its scope does not change. The options rename happens in two separate methods and cannot collide.

There is one subtle point in the cover page. The first XRect uses num both as Y and as height, and that height is overwritten with ten times the font height before the first line is drawn. After renaming, both arguments must still be top, so the starting rectangle is identical. The bottom-block calculation measures the project file line with the 16-point font. That has to keep pointing at the same string, now projectFileLine. In the footer, rightText keeps its trailing "\r\n" and its three-way choice between EPANET, the project's SWMM version, and the fixed SWMM 5.2.4 fallback.

No other code needs to change. All of these are locals, so no signature changes and no caller outside the methods can see the difference. The variable holding the licence line is not in scope for this pass, and I leave it as it is.

A useful test would build a report for a fixed project and compare it with the earlier output. It should render a cover page and at least one portrait and one landscape page. It should check the footer text, including the "page N of M" numbering from pageOffset + 1 to Pages.Count + pageOffset, and the placement of the footer rectangles. It should also check the cover line positions, including when the project name is empty and projectFileLine is the empty string. The dates are generated at run time, so the comparison must fix the date or mask it out.